The async completion events on the ServerMMSService SOAP client live behind single-letter members (l, m, n through x). Subscribers can't tell which member belongs to which web method, and the doc comments have to explain that "the ApplianceGetConfig completion is in m". Each completion event should have a name that says which operation it reports, such as ApplianceConfigCompleted or AssetDiscoJobSubmitCompletedEvent. The names should match the style the other parts of this client are moving to, so callers can find and subscribe to the right event. How each event fires should stay the same.

Every On…OperationCompleted callback in this part of ServerMMSService works the same way. It checks whether the event member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. ApplianceUpgradeStatusSend and PatchSubmitTableData have no results, so they build a plain AsyncCompletedEventArgs instead. If no handler is attached, the completion, including any server error, is dropped. The logic is fine. The problem is that the members are named l, m, n, o, p, q, r, s, t, u, v, w and x. Nothing in those names ties them to an operation, and callers subscribe to these events, so the names are part of the public surface.

The plan is a pure rename of each event member to a name derived from its operation. The bodies stay exactly as they are. Some names follow the usual OperationCompleted pattern: ApplianceConfigCompleted, ApplianceGetConfigCompleted, ApplianceGetConfig1Completed, ApplianceLogSubmitCompleted, ApplianceRegistrationCompleted, AppliancePingCompleted and ApplianceUpgradeStatusSendCompleted. The asset-discovery and patch ones get an Event suffix: AssetDiscoJobCountCompletedEvent, AssetDiscoJobListCompletedEvent, AssetDiscoJobListNewCompletedEvent, AssetDiscoJobSubmitCompletedEvent, AssetDiscoJobSubmit1CompletedEvent and PatchSubmitTableDataCompletedEvent. This matches what the other partial files of the class are doing in the same change, for example AssetDiscoJobSubmit2Completed becoming AssetDiscoJobSubmit2CompletedEvent and DiscoveryJobCountCompleted becoming DiscoveryJobCountCompletedEvent. I'd rather follow that split than force one pattern here and leave the class inconsistent. The suffix probably avoids a clash with some other member of the same name, but I still need to check that before settling on it.

Each event must map to exactly one operation. The two-argument and three-argument ApplianceGetConfig overloads currently use separate members, m and n. They have to stay separate as ApplianceGetConfigCompleted and ApplianceGetConfig1Completed, or a subscriber to one would start receiving the other's completions with the wrong args type. The same goes for AssetDiscoJobSubmit and AssetDiscoJobSubmit1. ApplianceUpgradeStatusSend and PatchSubmitTableData must keep raising AsyncCompletedEventArgs, not a results-bearing type. The no-subscriber path must stay a silent no-op.

These callbacks only refer to the events, so the event declarations themselves have to be renamed in whichever part of the class holds them. Otherwise this won't compile. I also need to search the project for anything that subscribes through the old single-letter names and update it. The doc comments that currently explain "the event held in l", "stored in m", "separate from m" and "the handler in u" should name the real events instead, since that explanation is the whole reason they exist. Another partial file is also losing class-level attributes such as WebServiceBindingAttribute and DesignerCategoryAttribute from its declaration. I need to confirm those are still applied exactly once on some other part of the class. If they aren't, the SOAP binding for the client would be lost.

This is a naming change, so behaviour should be identical. That also means any subscriber still using an old name breaks at compile time rather than failing silently, which is the outcome I want.

A test should pin down the wiring for each operation. Subscribe a handler to the renamed event, drive the matching completion, and assert that the handler fires once with the client as sender. It should receive the expected args type, with Error, Cancelled and UserState passed through unchanged. For the overload pairs, it should assert that completing one variant does not raise the other's event. It should also confirm that a completion with no subscriber returns without throwing.